The paged query for vinc_pago_cuenta records does not sort correctly when more than one sort field is requested. Each sort field currently replaces the previous one, so only the last field in the list actually takes effect. When no recognised sort field is given, the query is paged with no ordering at all, so pages can come back in an unpredictable order and rows can repeat or go missing between pages. Multi-column sorting should honour every field in the order given, and paging should always be stable.

Right now the method filters with `item.Where(where)` and then walks `orderByList`. For each entry it recognises (ID_PAGO, ID_PAGO_CUENTA, ID_VINC_PAGO_CUENTA, IMPORTE), it reassigns `query` to a fresh `OrderBy` or `OrderByDescending`. A later `OrderBy` re-sorts the whole sequence and drops any earlier key as the primary sort, so the last field wins. After that it calls `Skip((i - 1) * j).Take(j)`. If the list is empty or holds only unknown field names, the `default` branch breaks out and nothing orders the query. Skip over an unordered query gives nondeterministic pages, and Entity Framework probably refuses it outright, since it usually wants an ordering before Skip.

The fix is to use `OrderBy`/`OrderByDescending` for the first recognised field and `ThenBy`/`ThenByDescending` for every later one. I'll keep a local `ordered` flag, false at the start. In each case I choose the first-key or then-key form based on that flag. For the then-key form I cast `query` to `IOrderedQueryable<vinc_pago_cuenta>`. The variable is typed as a plain queryable, but once ordered is true it really holds the ordered result from the previous step, so the cast is valid. I set the flag to true after the switch. The `default` branch changes from `break` to `continue`, so an unknown field name does not set the flag and cannot make a later real field use ThenBy on a query that was never ordered.

I considered chaining a fallback key inside each case or building expressions from field names. Both are heavier and move away from the generated switch style the rest of the method follows. The flag keeps each case to a single line and leaves the structure alone.

If nothing ordered the query, I apply `OrderBy(x => x.ID_VINC_PAGO_CUENTA)` before Skip/Take. That column is probably the primary key, given its name, so paging becomes deterministic. The paging count logic above stays as it is. I should check whether the sibling paged methods for other entities in this DAL share the same last-wins pattern; they probably need the same treatment, but only this method changes here.

Tests should pin down four things. A two-field sort such as IMPORTE ascending then ID_PAGO descending returns rows ordered by both keys with IMPORTE as the primary. An empty orderByList still returns pages in ID_VINC_PAGO_CUENTA order without throwing. A list that starts with an unknown field name followed by a valid one sorts by the valid field. Walking consecutive pages with no explicit sort neither repeats nor skips any record.